When validating the schedule grid, the error message for a row with a missing name or label shows the wrong row number. The number is two higher than the entry the user sees, so they look at the wrong row. The message should name the row the user actually needs to fix.

In this validation loop, `i` is the grid row index. I use it both to colour the failing row header red through `gridControlEx1[i, 0]` and to build the message that names the row with the missing value. The `rm.GetString("name_sb_set")` and `rm.GetString("label_sb_set")` messages prefix it with "(" + (i + 1) + ")". That treats `i` as a zero-based data index. But it is a grid row index, and the grid probably has header rows above the data, so the number ends up two past the entry the user knows. The user-facing position is `i - 1`, and both messages need it.

I only change the displayed number. The red back colour must keep indexing with `i` because it addresses the real grid cell. Changing the loop bounds or `i` itself would break that and the cell reads. I should check that the duplicate check on `scehdule_index_list` and any other messages in this method use the same convention. A test should clear the name in the first data row and expect "(1)" in the message, with that row's header turned red.